A small tidy-up is wanted in the policy plugin. The region header above the plugin's event handlers is misspelled as "Event & Interupcts" and should read "Event & Interrupts", so the file is easier to search and looks professional. Separately, the method that moves WAC notification and card detail scripts into the program-data script folder declares two local variables. Each is used once, only in the consumer branch, and each just repeats an enum value. They add clutter. The script-moving behaviour must stay exactly the same.

The method first fetches the script details and the WAC and card filenames. It moves the two scripts into the script folder resolved through FolderPath.GetFolderPath with EFeaurePath.ScriptFolder and Utilities.ProgramDataDir. In the consumer branch it also moves "ConsumerWacNotification.csx" and "ConsumerCardDetails.csx" to the generic WAC and card paths. It finds those paths through Utilities.scriptFileDetails, keyed by the locals wacFile and cardFile. Those locals are assigned EScriptFile.WacNotification and EScriptFile.CardDetails at declaration and never changed. Each is read exactly once, in that branch. So the indirection tells the reader nothing the enum member names don't already say, and it splits the key from where it is used.

I'll drop both locals and index scriptFileDetails with EScriptFile.WacNotification and EScriptFile.CardDetails directly at the two call sites. The lookups resolve the same keys, so the destination paths don't change. The non-consumer else branch and the two unconditional moves keyed by scriptDetails.wac and scriptDetails.card stay untouched. I also considered moving the declarations into the consumer block. That keeps names nobody needs, so inlining is cleaner. Before removing them I'll check with a search that nothing else in the method refers to wacFile or cardFile. The compiler would flag it anyway.

The region rename only changes a preprocessor label. It has no runtime effect, and nothing else refers to region names. No other file needs to change. There's no new behaviour to test. A test for the consumer path should still confirm that both consumer scripts land at the paths mapped for WacNotification and CardDetails. An existing test on that path would guard the refactor well enough.